The change/delete merge-from-changeset test and the shared merge helpers pass argument lists to the interactive merge routines that probably no longer match what those routines take. The test should run again and still prove that choosing the source keeps the task's edit to a.txt.

Today the test calls InteractiveMergeFromCset directly. It passes string.Empty as the third argument and omits the trailing bAllSameResolution flag. Meanwhile MergeFromCsetWithResolution and the task-branch wrapper call the interactive routines without that extra string in the third slot. Both call sites probably fail to line up with the current signature. I am fixing the wrappers so they pass string.Empty in that position. The test then goes through MergeFromCsetWithResolution instead of carrying the extra argument itself. That keeps knowledge of the extra parameter in one helper, and MergeFromCsetWithResolution returns the command output as is without running post-merge actions, so the test's checks still see the raw output.

I pass false for bAllSameResolution because the test supplies the source resolution per conflict rather than as a blanket choice. The assertions stay the same. CheckChangeDeleteConflict must still find "Modified /a.txt" and "Deleted /a.txt" in the output, and a.txt must still read "changed on task", which pins that the source side won.